This source file refers to enum members that the shared SDK enumerations do not declare. Examples are RETURN_CODE.COMMAND_SUCCESS, DeviceState.DEVICE_MESSAGE, EMV_CALLBACK_TYPE.LCD_DISPLAY_MODE and DEVICE_PROTOCOL_Types.PROTOCOL_IDG. As a result the project does not build. The states, return codes and EMV callback types reported to applications also do not match what the rest of the SDK emits for the same events. Please bring every enum reference in this file into line with the canonical SDK names, so that it compiles and reports events in the same way as the sibling device handlers.

This file handles KIOSK III traffic. It recognises fixed byte patterns in readData: the 02034B0E and 02025B2F frames and a notification block. It parses EMV callbacks in parserEMVCallback, and it reports through ZALNORIA_Device.sendCallback and, in one delayed path, through ZALNORIA_Device.myCallback and the IP callback directly. Every one of those reports uses enum members from a naming scheme that the shared enumerations no longer use. The sibling handlers are being moved onto names like RETURN_CODE_DO_SUCCESS, DeviceState.FunctionKey, DEVICE_PROTOCOL_KB and IDT_DEVICE_MINISMARTII. This file is out of step with them, so it fails to compile against those definitions.

Adding aliases to the enums for the old names is the alternative the code seems to invite. I reject it because it would keep two vocabularies alive. Consumers switch on DeviceState and EMV_CALLBACK_TYPE, and they would have to know both. The fix is to rename each reference to the member that the rest of the SDK uses for the same situation. The main mappings are these:
- The key frames report DeviceState.FunctionKey with 'C' or 'E'.
- Log data goes out as LogEvent.
- The ICC status frame becomes UniPayICC.
- The terminate-after-entry path becomes PINTimeout.
- Notifications go out as Notification, and EMV results as EMVCallback.
- In the notification switch, the removed and inserted cases map to EVENT_NOTIFICATION_Card_Not_Seated and Card_Seated. These are the cases that drive iccSeated(false/true).

The EMV parser needs the most care, because its names feed branching logic rather than just labels. The 0xB0 marker sets EMV_CALLBACK_TYPE_LCD. The 0x63 0x0A pair sets EMV_CALLBACK_TYPE_PINPAD_ETC. The length-19 0x63 0x0B frame sets EMV_CALLBACK_TYPE_GET_KSN. The LCD branch then compares lcd_displayMode against three groups:
- MENU, PROMPT and LANGUAGE_SELECT trigger the '#' check at buffer[19 + add].
- CANCEL skips the message body.
- MESSAGE, AMOUNT and CLEAR_SCREEN set _lcdDisplayDetected.

The PIN branch excludes OFFLINE, BYPASS and POG before it reads the KSN length. It treats CANCEL as the no-op mode. I need each group to stay internally consistent. For example, the same member must mean "cancel" both where it guards the outer block and where it is excluded from the length read.

I am changing names only, not behaviour. The QuickChip condition mixes || and && without full parentheses. It keeps exactly its current precedence, with AR_MESSAGE2 taking the place of the see-phone mode. The byte offsets (8 + add, 9 + add, 19 + add) and the rule that sets add = 6 for the IDG protocol also stay as they are. The same holds for the single-message path under useSecureMag. It looks up the KIOSK III comm over USB and then falls back to DEVICE_INTERFACE_IP. It sends 531A0131 and compares the result with RETURN_CODE_DO_SUCCESS.

Other files are being moved onto the same vocabulary at the same time. I still need to check that every member I reference actually exists in the enum definitions. I also need to check whether any remaining file still uses the old names. Application code that switches on DeviceState probably needs a look too.

A test should feed the 02034B0E and 02025B2F frames and assert a FunctionKey callback carrying 'C' and 'E' with RETURN_CODE_DO_SUCCESS. It should check that the seated and not-seated notifications call iccSeated with true and false. For parserEMVCallback, it should assert the callbackType produced for the 0xB0, 0x63 0x0A and length-19 0x63 0x0B inputs. It should also confirm that a CANCEL display mode does not attempt to read a message length.